The host configuration entity is renaming the parameter it carries (variable id plus optional list index) so the agent-path parameter has its own distinct name, shared with the Processor's state code. This service still reads the old property, so it will not build. It has to follow the new name and keep filing each reference configuration under the right variable, block and list item.

Today, for each reference configuration not yet visited, the service takes `Parameter.VariableId` and looks it up in `varMapByNumericId`. If the variable is not there, it falls back to `_variableRepository.Get`. It then derives the block name from the variable's `GlobalUniqueId`. When a block exists and `Parameter.Index` has a value, it finds the block item with that index and adds `varStateInfo` to it. The logic is fine; only the property it reaches through is changing. The entity now exposes the value as `ArmParameter`, and the Processor's state builder makes the same switch. I'll rename every access here rather than keep an alias on the entity. A second name for the same data would blur which rows belong to the agent path.

One thing to check: `HostConfigurationService.GetAll` filters on `ArmParameter != null`, so some rows may lack it. This code dereferences it without a check, exactly as it did with `Parameter`. I still need to confirm which rows callers hand in. A test should cover three cases:
- a configuration whose variable is outside the given list is still resolved through the repository;
- an indexed configuration lands in the item with the matching index;
- a missing block is still skipped.